A dynamic grid's rows cannot be handled through their collection interface. It describes the collection as an enumerator with MoveNext and Current, not as a collection. Callers need an interface for the rows that they can enumerate, sort, remove from and observe. That lets other collections, such as a selection-filtered view, sit behind it.

Today IDynamicCollection<T> extends IEnumerator<T>. Its doc comment says that, unlike a list, it inherits MoveNext and Current. That does not fit what a grid holds. The rows are proxies kept in an ObservableCollection<object>, and a cursor gives callers only Reset as a way to iterate them more than once. DynamicObservableCollection<T> already implements ITypedList and IDynamicObservableCollection, but it does not implement this interface. Code that wants to sort or remove rows through the interface therefore cannot reach them.

I'll make the interface extend IEnumerable<object> and IDynamicObservableCollection. I'll add Sort, which takes tuples of PropertyDescriptor and ListSortDirection, and Remove(object). Using object instead of T matches the proxy items the grid actually holds. DynamicObservableCollection<T> then has to declare IDynamicCollection<T>. I still need to check that its existing Sort and Remove members match these signatures. I also need to search for callers that use MoveNext or Current and update them. A test should enumerate the interface twice and get the same proxies each time, and it should confirm that Sort and Remove act on the underlying collection.